The alien skill scripts are hard to read. Locals have vague names such as check, pos, obj, trSkill, gab1 and gab2. There are casts that add nothing, this. qualifiers that add nothing, and a misspelled method name, forceFiled. In the ice skill, the cold wave's hit flag, the blizzard's drop offset, the per-tick damage division and the camera lookup all carry this noise. I want these scripts cleaned up so each name says what it holds and the redundant syntax is gone. Gameplay must stay the same: damage, slows, sounds and camera shake should all behave exactly as they do today.

In SkillAlienIce, coldWaveStart sets a bool named check when any enemy within ColdWaveRng gets the crowd effect, and plays the freezing sound afterwards if it is set. That flag really means "at least one enemy was hit", so anyHit says it directly. In the blizzard coroutine, pos is a single random value in ±(BlizzardRng-1) that is added to both x and z. The comment already explains that the shared value makes the balls fall along a diagonal. Calling it offset makes it clear that it is a displacement and not a position. I leave the shared-value behaviour alone, because it is intentional. The angel skill's holy rain uses separate pos and posZ values, and that difference should stay.

The camera lookup casts the result of GetComponent<CameraControl>() to CameraControl. The generic call already returns that type, so the cast can go. The same pattern appears in the elf skill. The blizzard damage line divides BlizzardDmg by (float)count. Dropping that cast is only harmless if BlizzardDmg is a floating-point field. If it is an int, the division would truncate and every tick would deal less damage. I need to confirm the field's declared type before simplifying this line. I will not touch the string-based GetComponent("EnemyControl") casts here, because that is a different pattern and outside this cleanup.

The same treatment carries across the sibling skill files. Renaming forceFiled to forceField means its call site in the switch must change with it, and I should search the project for any other references by name, such as StartCoroutine or SendMessage strings. A test should pin down that the cold wave still plays the sound only when something is in range. It should also check that the blizzard's per-tick damage still equals BlizzardDmg divided by the tick count, for example 3 seconds at 0.5 seconds giving 6 equal ticks, with no truncation.